Several puzzle controllers still have no behavioural tests: the vase-breaking puzzle, the spiderweb, the coloured lamps, the numbered boxes, and the event counter. Their rules are easy to break without anyone noticing. Examples are the order a puzzle expects, when it scares and resets the player, whether a success event fires only once, and whether a restart brings back spiders that were already squashed. I want each of these rules covered by a test in the existing suite, driven through the same scene-building helpers the other puzzle tests use. A regression should fail a test rather than surface in play.

The existing tests in this class build a small scene for one controller, wire its serialized fields through reflection-style helpers, and then drive it with taps, frames or seconds. That pattern already covers other controllers, but the five puzzles I care about have nothing pinning down their rules. I want one test per controller that states the rule in its name and checks the observable outcome, not the internals.

For Vases, I give it a sequence of 2, 0, 1, three vases, three broken-vase parts, and a screamer that starts inactive. Three wrong presses must leave the screamer off. The fourth wrong press must switch it on and reset the broken pieces. I make broken0 active beforehand so that the reset is observable. After a couple of frames the "meet_monster" statistic should have a total of 1, which I read through the resolved StatisticsManager. Then pressing 2, 0, 1 in order must fire _onWin exactly once, and not before the last press. This also shows that the sequence progress was cleared along with the scare.

For Spiderweb, the spiders start hidden. With _speedSpiders at 1, after a bit over a second all five must be visible, and a few frames later the last one must have moved. I squash four and then call StartSpiders again. Only the fifth spider should be active afterwards, so a restart must not revive squashed spiders. The blood spots need a real prefab and a size so that I can assert they spawned children. The win event must fire only on the fifth click. The spot prefab lookup goes through EngineHost, and that still needs a check that a "Spot" prefab is available to tests.

For LampsController, two lamps each have three lights and a collider so that taps hit them, and the pass is 1, 2. Each tap advances a lamp's colour. Two taps on lamp 0 should show only light index 2, and the event must not have fired yet. Two more taps on lamp 0 wrap it around to index 1. That makes both lamps correct and must open exactly once. Further taps past the solution must not fire again. The wrap-around is the edge case I most want to pin down.

For Boxes, the correct sequence is the string "31" and there are four tappable boxes routed to OpenBox. The tap order 1, 3, 2, 3 contains the digits but not as a finishing run, so nothing fires. A final tap on 1 completes "3, 1" and must fire _event once. This checks that a wrong box in the middle restarts matching, and that a partial match ending on 3 can still complete.

For EventCounter, the target is 3 and there are two per-step events, each counted with its own listener. After two increments each step event has fired once and the target event has not. The third increment fires _event once. In this way the test records that the step events are indexed by increment, one per step, and that the target fires on reaching the count rather than after it. No production code changes. The helpers these tests lean on (Play, Many, Parts, Count, Live, Seconds, Tap, OnTap) are probably already defined in this class.